The two database-backed tests in the collector's test class each build their own throwaway SQL Server database by hand. They read the server from SECURITY_SQL_SERVER, build the same sa connection string, create a randomly named database on master, run, then clear the pools and drop the database in a finally block. This boilerplate is copied word for word in both tests, so any fix to setup or teardown has to be made twice, and new database tests would copy it again. I want the per-test database lifecycle defined once and shared, with no change to what either test checks.

Right now CollectAuditingDataReadsADescriptionChangeFromTheDomainControllersSecurityLog and DatabaseOperationsCreateBothTablesAndBulkCopyTheRows each begin the same way. They resolve a server string from SECURITY_SQL_SERVER, falling back to "127.0.0.1,14330". They build a database name of "EventLogCollectorTests" plus eight hex characters from a GUID and put together a login string ending in "Initial Catalog=". Then they open a connection to master and issue CREATE DATABASE. The test body sits in a try. The finally calls SqlConnection.ClearAllPools and drops the database over a fresh master connection. Only the body in the middle differs between the two tests.

The duplication is the problem. The teardown has an ordering requirement: the pools must be cleared before the drop, or pooled connections keep the database in use and the drop probably fails. That detail is easy to lose when the block gets copied into a third test. Both tests also rebuild the server and login strings separately, even though those values never change.

I'll move the server and login strings into static readonly fields on the class, since they are constant for the whole run and the CollectAuditingData constructor call also needs the server. Then I'll add a static async helper, WithDatabase, that takes a Func<string, Task>. It creates the database, awaits the callback with the database name, and in a finally clears the pools and drops the database, the same way the tests do now. An async lambda keeps each test body almost unchanged: the local login becomes Login and the local server becomes Server. The first test still reads SECURITY_AD_HOST, SECURITY_AD_USER and SECURITY_AD_PASSWORD into locals. I could use an xUnit fixture with IAsyncLifetime instead, but that would share one database across tests or need a separate fixture class. The tests depend on a fresh database each time; the second one asserts the general table does not exist yet. A per-call helper keeps that isolation without changing how the tests are structured.

Edge cases: the callback must be awaited inside the try, or the drop could run while the test is still using the database. With await test(database) inside the try, both exceptions and assertion failures still reach the finally. If CREATE DATABASE itself throws, nothing has been created, so keeping the create outside the try is correct, and that matches the current behaviour. The GUID-based name still keeps parallel runs from colliding. Because the Func returns a Task, the existing async bodies (awaiting CollectAuditingDataAsync, GetTableName, DoesTableExistsInDatabaseAsync) fit without change.

Nothing outside the test class needs to change. DatabaseOperations, CollectAuditingData and EventsDataParallelism are called exactly as before. I should check that the file already has using directives for System and System.Threading.Tasks, since the helper uses Func and Task. The tests already use Guid, Environment and Task, so they probably do.

No new test is needed. Both existing tests must still pass against the SQL Server and domain controller, with the same assertions on the joined row values and the bulk-copied rows, and no EventLogCollectorTests databases should be left behind afterwards. A failing assertion inside a body should still drop its database, which shows that the finally in the helper covers the awaited callback.